Several service calls treat error replies as success. The correction lookup deserializes the body whatever the status, so an error page can throw or produce a bogus record. UpdateTerra reports success for any status except 500 and 404, so a 401 or 400 counts as a saved update. Two list lookups fail at runtime when the body is empty. Each call should read the body only on a success status and otherwise give its usual empty or failure result, so callers stop acting on errors.

The correction lookup tests `content != null || (...)`. Content from ReadAsStringAsync is never null, so the condition is always true and JsonConvert.DeserializeObject runs on every reply. A 500 with an HTML page probably throws into the catch, and a 401 with a JSON error object probably yields a koreksi filled with defaults. The intended check clearly needs `&&`, and status text compared against "NotFound" misses every other failure. I will require response.IsSuccessStatusCode and a non-empty body, and let everything else fall through to the existing fallback. The same broken condition appears in sibling services, and I am fixing those to match.

UpdateTerra reads the body but never uses it. It returns 0 only for InternalServerError or NotFound, so 401, 403 and 400 all return 1. Adding more status names would still leave gaps. IsSuccessStatusCode covers the whole 2xx range, so anything outside it returns 0. I am updating the doc comment to match. In the two list lookups, `datas.data` on a null dynamic, which is what an empty body gives, throws a runtime binder error before the status check runs. Using `datas?.data` makes that case serialize to "null" and reach the existing checks. A non-JSON body still throws at the deserialize call, as the comment above it says.

If the correction fallback returns an empty object rather than null, a caller that tests only for null would print an empty receipt. The PDF code probably needs to test a key field such as notransactions. Tests should cover UpdateTerra returning 0 for 401 and 1 for 200, the correction lookup given a 500 with an HTML body returning the fallback without throwing, and the list lookups given an empty 200 body not throwing.